The instrument designer opens as a generic designer. It has no instrument-specific default file extension, file-dialog filter, window caption, default name for new instruments, or place to keep its settings. It should present itself as the Instrumentation ModelKit designer, saving and opening .imk files by default.

The factory method builds a DesignerForm and sets only NewElementType to Instrument and the toolbar categories. Everything else about file handling and appearance is left to the form's defaults. The Save and Open dialogs therefore don't offer .imk, the title doesn't say ModelKit, and settings such as recent files probably share a registry location with other designers. I want to set DefaultExtention, DefaultInstrumentName, DialogFilter, Caption and RegistryPath right here, where the designer is configured for instruments. That way the generic form stays generic.

The filter and caption are user-visible, so they go through Language.CurrentLanguage.GetString with English fallbacks. The extension and registry path stay literal. The filter has to keep the "description|pattern" pairing, or the dialog will reject it. I still need to check that DesignerForm actually exposes these properties with these spellings, including DefaultExtention. A test should create the designer and assert the extension, caption, filter and registry path.